The sky and sun set-up code uses placeholder local names such as dummyMESH, dummytris and dummywinkel. These names say nothing about what the values hold: the sky mesh, the two triangles of the sun quad, and the sun quad's turn about the vertical axis. A reader has to trace each one to understand the code. I want these locals to carry names that describe their role, and a one-use temporary for the sun position folded away. The cleanup must not change how the sky or the sun sprite is built, placed or rotated.

Today the sky set-up creates a new Mesh held in a local called dummyMESH and names it "ME_sky". It fills vertices, uv and triangles from the arrays built earlier, then stores it in ME_skyA and attaches it to GO_skyA through a MeshFilter. The sun sprite block builds a four-vertex quad with its index array in dummytris, set to 2,1,0 and 3,2,0, and assigns that array to SUNSPRITE_MESH.triangles. The block places SUNSPRITE at the camera position plus 2000 times SUNSPRITE_DIR, going through a local sunpos. It then picks an angle into dummywinkel from the TN_Menu.Calculate_Shadows_Sun_x and _y pair and calls Rotate(0, dummywinkel, 0).

Nothing here is broken. The problem is the names. "dummy" suggests a throwaway, but each of these values is the real thing. dummyMESH is the sky mesh itself. dummytris is the sun's index buffer. dummywinkel ("winkel" means angle) is a yaw in degrees. sunpos is only an intermediate that is read once. Related code in other classes is getting the same kind of naming cleanup, so this class should match.

I will rename the locals to sky_mesh, sun_triangles and sun_yaw. I will assign the sun position straight to SUNSPRITE.transform.position and drop sunpos. The if-chain invites a bigger rewrite, such as a lookup table keyed by the x/y pair or an angle computed with atan2. I am deliberately not doing that. The chain has some quirks that a formula would likely change. The (-1, 0) case sets 0 explicitly. Any pair outside the eight listed, including (0, 0), falls through to the initial 0. The step between entries is 45 degrees in a particular winding. Keeping the chain and only renaming its target keeps every case exactly as it is. I am also leaving the German comments and the field names like SUNSPRITE_MESH and ME_skyA alone, because those are shared state and renaming them would reach beyond this file.

The edge cases are about the rename itself. The new names must not shadow or collide with a field or another local in the same method. I still need to check the class for any existing sky_mesh, sun_triangles or sun_yaw. sun_yaw must keep its initial value of 0 so that unmatched pairs behave as before. Inlining the position is safe because the vector is computed once and the camera transform is not touched in between. The order of operations therefore stays the same: position first, then rotation.

No other place should need to change. All four names are locals, and the mesh still leaves the method through ME_skyA and SUNSPRITE_MESH as before. I will still search the file for any leftover reference to the old names, for example inside a commented-out block, so the cleanup is complete.

A test should pin down that behaviour is identical. The sky mesh is still named "ME_sky" and carries the same vertex, uv and triangle arrays. The sun mesh triangles are still 2,1,0,3,2,0. SUNSPRITE ends up at the camera position plus 2000 times SUNSPRITE_DIR. For each of the eight listed sun_x/sun_y pairs the resulting y rotation is the listed value, and a pair outside those eight leaves the sprite unrotated. A play-mode check of the sprite's transform for a few sun settings, compared against the current build, would cover it.